The RabbitMQ send path carries single-use local variables: one for the connection factory and one for the UTF-8 encoded message body. They add noise without adding meaning. Tidy the code so it reads more directly, with no change in behaviour: the same queue, the same properties, and the same logging.

Right now the send method stores the result of SetupConnectionFactory() in a local called factory. It uses that local once, to create the connection in a using block, and then opens a channel. It also encodes the message into a local called parameters, which it passes straight into BasicPublish on the empty exchange with sendQueueName. The name "parameters" is misleading because the value is the message body, and neither local is read again. I'll inline both. The connection using statement will call SetupConnectionFactory().CreateConnection() directly, and BasicPublish will take Encoding.UTF8.GetBytes(message) in place.

Order of evaluation stays the same: the factory is still built just before the connection. The body is still encoded after the properties and CorrelationId are set. The connection and channel are still disposed per message. The same kind of cleanup fits the consumer's HandleMessage, the Arguments copy loop and the batch worker's redundant local. A test should confirm that the published body bytes and routing key are unchanged.